The validation test that injects a negative amount writes "-12.5" into S21.G00.81.004, which probably does not exercise the check it is meant to. It should target a rubrique where a negative amount is reliably reported as invalid, so the test means something.

The test loads a declaration and corrupts several rubriques before calling db.Check(): the SIREN in S10.G00.01.001, a name with a stray "#" in S21.G00.30.002, "07" in S21.G00.30.005, "123" in S10.G00.01.002, and an emptied S21.G00.30.001. The negative amount "-12.5" goes to the first S21.G00.81.004. My guess is that this rubrique either is missing from the sample, so GetFirstRubrique gives nothing useful, or is an amount field where a negative value can be legitimate. Either way, this corruption probably does not produce the error the test expects to count.

I will point the negative value at S21.G00.50.004 and keep the same "-12.5" string and the same one-line setter pattern. I prefer this over dropping the line or loosening the expectations because the negative-amount case is worth covering. I still need to check that the sample file has an S21.G00.50 block, and that the assertions after Check() expect exactly one error on S21.G00.50.004 while the other deliberate errors stay as they are.